The static ID buffers in the Lonworks class (neuron ID, program ID, domain ID, auth key) are sized with bare numbers that duplicate what the serial driver expects. If the driver's lengths ever change, these buffers silently mismatch. Sizes should come from one authoritative definition.

Right now neuronID, domainID and authKey are allocated as 6-byte arrays and programID as an 8-byte array, using literal numbers. These lengths belong to the Lonworks protocol and to LonSerialDriver, which presumably fills or reads these buffers. Hardcoding them here means two sources of truth. A later change on the driver side could leave these arrays too short or too long, and nothing would flag it. The programID buffer is also replaced by whatever array OnIdsUpdate receives, so only its initial size is at stake there. Even so, Initialize's wait loop reads element 0, so the buffer must be non-empty from the start.

I'll size each array from length constants exposed by LonSerialDriver: NEURON_ID_LEN, PROGRAM_ID_LEN, DOMAIN_ID_LEN and AUTH_KEY_LEN. I'm not adding local constants, because that would just move the duplication. LonSerialDriver already has to define those constants, and they must be accessible from this class. Their values should match the current 6 and 8 so behaviour doesn't change. A simple test can assert that each buffer's length equals the driver constant.